When filtering documents by a "to" date, records dated late on the last selected day are left out. The end of the range should cover that whole day, through the final minute, so reports and listings don't silently drop those documents.

In two places in this controller, the upper bound for Document_DateTo is built with GlobalFunctions.ConvertPersianDateTime(Document_DateTo, 23, 23, 59, 996). Judging by the other arguments, these look like hour, minute, second and millisecond, so the cutoff is 23:23:59.996 rather than the last moment of the day. Anything stamped between 23:24 and midnight on the chosen end date falls outside the filter. The comment above the first occurrence says both places should filter on the same range, so both need the same fix. The minute argument is just a typo for 59.

The fix is to pass 23, 59, 59, 996 in both spots. I'm keeping the existing call rather than switching to an exclusive "less than next day" comparison, because the queries downstream probably use an inclusive upper bound, and changing that would mean touching more code. The 996 milliseconds probably suits SQL datetime rounding, so I leave it as is. A test should check that a document at 23:45 on the end date is included, and that one at midnight of the following day is not.